For animals that have already left the farm, the days-on-farm figure is wrong. It counts the days from departure up to today, when it should count the days from arrival to departure. Because the charge is derived from that count, the billed amount is also wrong. Both figures should reflect the animal's actual stay.

The days-on-farm property handles two cases. When DepartureDate equals Constants.BLANK_FUTURE_DATE, the animal is still present, and the count is today minus ArrivalDate. That case is correct. When the animal has departed, the code takes today minus DepartureDate. That measures how long ago the animal left, not how long it stayed, and the figure keeps growing every day after departure. The charge property repeats the same wrong subtraction inline and multiplies it by DailyRate, so it carries the same fault.

I'll change the departed case to DepartureDate minus ArrivalDate. Then I'll make the charge use DaysOnFarm in both branches, so the rule for counting days lives in one place. That way the two properties can't drift apart again. I'm keeping the truncating int cast. A test should cover an animal that arrived and departed in the past: the count must equal the length of the stay, must not depend on today's date, and the charge must equal that count times DailyRate. A second test should confirm that an animal still present is unchanged.